The shared API-request helper's caching options are confusing. One argument that looks like a payload is really part of the cache key. The duration argument does not say its unit. There are two separate ways to bypass the cache. Callers misread these, so cached data can end up under the wrong key or expire at the wrong time. The options should say plainly what they do, and every service should keep caching exactly as it does now.

Every service but TapTileService, which reads the Barrel cache directly, goes through ApiRequestAsync. In this file, GetLeaderboardsAsync passes the signed-in member's cardNumber as `cachePayload`, but all it does is keep each member's leaderboards apart under `Leaderboards{storeId}`. The speculative tasting-note prefetch passes `cacheDuration: 30` and `skipCacheRead: true`, so it always goes to the server and stores the result for 30. Other callers already use `forceRefresh` for that same bypass. So I am renaming the options in the helper itself: `cacheKeyId` for the key part, `cacheMinutes` for the lifetime, and one `forceRefresh` flag. Adding a comment on the old names would not stop the misuse. I need to confirm that `forceRefresh` still writes the fresh result to the cache, as `skipCacheRead` did, so the prefetch keeps warming it.

Every caller has to move to the new names. Callers that passed `cachePayload: null` can drop it. A signed-out user has a null cardNumber, so the key should fall back to the base name. A test should check three things: each user gets a separate cache entry, a forced prefetch fills the cache that a later normal read uses, and the store list is still served from the cache once the server has stopped.